The schema comparison code in UpdateLibrary is full of casts that do nothing. Values that already have the target type, such as field, table and view definitions and the struct pairs written back into their arrays, are still cast to that same type. The casts make the pairing logic harder to read and imply that a type conversion happens where none does. The wanted result is that these spots read plainly, with behaviour exactly as it is today, including the write-back of the edited struct copies.

In the pairing code, each matched definition is stored into its pair, and for tables and views the pair is then written back; field pairs are assigned directly through Paare[i2]. Today every one of those assignments carries a cast: tp to Tabellen_Paar, FeldA.Values[idx] to FieldDef, fdn and fda to FieldDef, tdn and tda to TableDef, vdn and vda to ViewDef, and TP and VP back to their pair types. Going by the declarations nearby, these expressions probably already have the static type they are cast to. FieldDef fda is assigned straight from FeldA.Values[idx], and TP and VP come out of Paare[i]. If so, each cast is an identity conversion. It does not copy or check anything beyond what plain assignment already does.

My plan is to drop only the casts and keep each assignment itself. The write-backs to Paare[i] and tab_pairs[TP_idx] matter, because the comment says Tabellen_Paar is a struct and the edited copy has to be stored again. That likely holds for View_Paar as well. I could also reshape these loops to edit the array elements directly through indexing, and that would make the write-back unnecessary. I won't do it here. It is a larger change in behaviour and it is out of scope.

One edge case needs a check. If FeldA is a non-generic collection, or if its Values are typed as object or a base type, then removing the FieldDef cast will not compile. So I need to confirm the declaration of FeldA, and of the fdn, tdn and vdn variables, before relying on this. The compiler settles the question. No tests need to change. Existing comparison tests should still pass unchanged, especially the ones that check Tag transitions and the Rename to Ren_Mdfy path.